The COM-visible Bundesland collection cannot be iterated. MoveNext always reports true on a non-empty collection and never advances, and Current never gives a real item, so COM clients looping over it hang or get nothing useful. Generated keys also run the base key and index together without a separator. Iteration must walk each item once and then stop.

Right now MoveNext calls _items.GetEnumerator().MoveNext(), which builds a fresh enumerator on every call. So it returns true forever for any non-empty dictionary and never moves past the first entry. Current does the same and reads Current on a brand-new enumerator that has never been advanced, so it can never hand back the element the caller expects. What's missing is state that survives between calls. I'll keep one enumerator in a field, create it lazily on the first MoveNext, and set it to null once MoveNext returns false, so the next loop starts over from the beginning. Current returns null whenever no enumeration is active. Clear also has to null the field, because a dictionary enumerator becomes invalid once the dictionary changes. Other mutating methods probably need the same reset, and I still need to check them.

Separately, the key builder concatenates the key and lIndex directly. With an underscore between them, keys like "A1" plus "1" and "A" plus "11" can no longer collide. Tests should check that a loop visits every item exactly once and that MoveNext then returns false. They should also check that iterating again works, that Current is null before MoveNext and after Clear, and what form the generated key takes.